The roll-a-ball game's scripts, which move a ball, spin pickups, count them, show a win message and make the camera follow, have no scene that builds them. They cannot be loaded by name or tested. I want a "Ball" scene that can be loaded like Menu, Main and Invoke, laid out so that steering the ball reaches every pickup.

Scenes builds Menu, Main and Invoke from code. Nothing builds the ball game yet, so PlayerController, CameraController and Rotator are never exercised. I am adding a static Ball method to Scenes. It puts a Canvas with countText and winText under it, and a Player with speed 10, a Rigidbody and a Collider at (0, 0.5, 0). It adds a Main Camera tagged MainCamera with a Camera, pointing at the player and placed at (0, 10, -10). Then it adds twelve trigger pickups tagged PickUp, each with a Rotator. I am not hand-placing pickups around an arena. Instead they sit at x = 2, 4, … 24 on the ball's own line, so holding Horizontal alone carries the ball through all of them in order, and tests can predict when each one is collected.

Program's scene table needs a "Ball" entry, or Load cannot reach the scene. The tests should pin down several things. Holding an axis should speed the ball up steadily with no sideways drift. Pickups should spin by (15, 30, 45) per second. A pickup should disappear on touch and count only once. The win text should stay blank until the twelfth pickup. The camera's offset from the ball should stay fixed.